The device-name and preset-name round-trip tests don't really prove that the get command fetches anything. The reader may already hold the value before the request is sent. Each test should clear the reader's value first, so a passing assertion shows the reply actually arrived and was parsed.

Right now the device-name test builds a fresh D500_4Data and asserts that its DeviceName is "DA-241T". That only checks a default on an object that has no part in the exchange. It says nothing about what `reader` holds before sendCMD_getDeviceName is issued. If `reader` already picked up "Hall" some other way, the later assertion would pass even with a broken get path. The preset-name test has the same gap: nothing resets `reader`'s name for index 2 before sendCMD_GetPresetName.

I'll drop the unrelated fresh-instance check. Before each get, I'll blank the reader's own state: set `reader.DeviceName` to "" and call `reader.setPresetName(2, "")`. That way the final assertions on "Hall" and "03. Show" can only succeed if the response actually fills those fields. Asserting a default on a new object doesn't do this, because `reader` is the object the assertions read. The awaits and expected strings stay the same.